When the measurement panel reports a new duration or a new H0 for a test, the value is written to whichever test the test-data panel currently shows, not to the test that raised the event. If the panels show different tests, the wrong test is changed. The value should go to the test the event names, and the test panel should update only when it shows that test.

Right now the CambiaDuracion and CambiaH0 handlers ignore the test they are handed (eseEnsayo, elEnsayo). They write nDuracion or H0 into fDatEnsayo.Ensayo and then call cambiaDuracion(DateInterval.Second) or cambiaH0(). That only works while both panels point at the same object. Once the measurement panel is working on another test, the shown test is silently overwritten and the real one keeps its old value. The fix is to assign to the event's test and to refresh the panel only when fDatEnsayo.Ensayo Is that same object. I compare by reference, not Equals, because I mean the identical instance.

Skipping the refresh when a different test is shown means the panel can hold stale display data for a test it isn't showing. So frmDatosEnsayo should recompute the end date when it loads a test. Its ValueChanged handler only fires when the start date actually changes, so a test that starts at the same moment as the previous one would keep showing the previous end. A test should check that, with the panels on different tests, only the event's test changes and the shown one does not. It should also check that two tests with equal start dates show their own ends.